When I open a model that was saved with its results and then click the Output tab, the output window doesn't properly show those results. The general results, the pipe table with the run's flow and the junction table should all be on screen, just as they are right after a run.

The routine in the OUTPUT module that arranges FORMOutput sets P1, P2 and P3 visible when their tab controls have pages. It then copies P1.Visible and P2.Visible onto TAB_GeneralOutput, TAB_PipeOutput, s1 and s2, and P3.Visible onto TAB_JunctionOutput. That works after a run, when the window is up. When results come from an opened model, though, the output window may not be shown yet. In WinForms a control's Visible getter returns False while any ancestor is hidden, even just after it was set to True. So the copied values probably come out False and the tabs and splitters stay hidden. I will compute each one from its own TabPages.Count > 0 and never read Visible back. Delaying the arrangement until the form is shown would be more fragile.

This goes together with other work. SolveMod sets s1, s2, GRD_PipeOutput and LBL_Directions explicitly, and OutputForm's load re-shows any existing output and calls ArrangeFormOutput. The test should open a saved two-tank model and activate FORMOutput. It should assert that the directions label is hidden and the general list is filled. The pipe grid should be visible, wider than 1 and have two rows, with the mass flow matching the run's. P3 should be visible, and the junction grid should have three rows.